This file still imports the old `rsh.Security` and `rshGARSALIA.Features` namespaces. It also calls `CreateMeshFromCADTessellation` with an argument form the kernel wrapper no longer accepts, so it fails to build. The project has moved to the `valradex` kernel API. The file should compile against that API again and keep tessellating CAD models as before.

The tessellation helper calls `cadModel.CreateMeshFromCADTessellation` and passes `transform` by `ref`. The file also pulls in `rsh.Security` and `rshGARSALIA.Features`. Both belong to the old kernel binding. Other parts of the codebase are switching `rsh` references to `valradex`, for example the progress delegate alias. So I replace `rsh.Security` with `valradex.Security` and drop the `rshGARSALIA.Features` using. I still need to confirm that nothing in this file depends on a type that only that namespace provided.

The new signature probably takes the transform as an output rather than an input/output parameter. That means the call has to use `out transform`. With `out`, the method must assign the value, and whatever `transform` held before is not read. I'll look at whether any code before the call sets up `transform` expecting the kernel to use it. If so, that setup is now dead or the behaviour changes. A test should tessellate a simple CAD model and check three things: the mesh comes back, `oneOrMoreFailed` is false, and the transform the caller receives is valid.